When a user changes a permission value in the drop-down using the keyboard, the control sometimes keeps its old value and raises no ValueChanged, so the change is lost. Every real choice, by mouse or keyboard, should update the value and notify listeners. Filling the list or showing the current value must not count as a choice.

Right now the combo box listens to SelectionChangeCommitted. The handler maps SelectedIndex to a PermissionSelection through SelectionAt, stores it in _selection, and raises ValueChanged when it differs from the previous value. That event is meant to fire only for user action, but probably not for every keyboard path in a DropDownList. When it stays silent, _selection goes stale and nobody hears about the change.

I'll switch to SelectedIndexChanged, which fires for every index change. Because it also fires for programmatic changes, I need a guard. While FillItems rebuilds the list, SelectedIndex is -1, so I ignore negative indexes. When FillItems selects the entry for the current value, the index equals IndexOf(_selection), so I ignore that too. I also keep the existing previous != _selection check before raising ValueChanged. Tests should check three things: a keyboard selection raises ValueChanged once with the new value, refilling the items raises nothing, and re-selecting the current entry raises nothing.